When the app is in automatic connection mode with a TCP/IP (Wi-Fi) interface, joining the adapter's Wi-Fi network does nothing. The user has to connect by hand, or restart the app if connect-on-start is enabled. Joining a Wi-Fi network while disconnected should start the adapter connection automatically. That makes automatic mode behave as users expect.

Right now this startup code only wires up the connection-failure alert and then calls OBD2Device.BeginReceivingData once, if settings.ConnectOnStart is set. Nothing reacts when the phone's Wi-Fi network changes. A user who starts the app and only later joins the adapter's network stays disconnected. The Wi-Fi helper now raises SSIDChanged from the system's network-change notification and exposes CurrentSSID, so I can subscribe here rather than poll.

The handler has to be narrow. It acts only when settings.ConnectionMode is Automatic, settings.InterfaceCommunicationType is TcpIp, CurrentSSID is non-null (so leaving Wi-Fi doesn't trigger it), and device.State is Disconnected (so a live or pending session isn't disturbed). The notification probably arrives off the UI thread, so I post BeginReceivingData through MainThread. I also need the Components namespace imported. Tests should check each condition: a new SSID connects only in automatic TcpIp mode while disconnected, and a null SSID does nothing.